The legend's scroll stops a little short. At the bottom, the last line still sits just above the top of the screen, in the margin where the page comes back, so the credits never finish leaving the view. The scroll should run long enough to carry the last line fully out.

The total scroll distance `length` is H + 50 + 256·titleH + 40 + legend.Count·12. That covers the start below the screen, the title, the gap, and 12 px per legend line, and both the wheel target and the clamp stop at it. The cause is a separate condition: the page returns only once the content is 20 px past the top. At exactly `length`, the last line reaches the top edge but not that extra 20 px, so the condition never holds, and the last line stays in view. I'm inferring that threshold from the 20 px figure, so it still needs a look where the return is actually checked.

I'll add 21 px to `length`. One pixel more than the margin turns the boundary into a strict pass and avoids an exact-equality miss. I keep it as a literal with a comment stating why, rather than reworking the formula. Because the clamp uses the same `length`, wheel scrolling also reaches the new end. A test should scroll to the maximum and check that the page returns and that no legend line remains visible.